Pooled drop items misbehave when they are reused. A reused item can come back with no working trigger collider, so it cannot be picked up. It does not replay its launch. Its full-resource effect can stack with an old one or be read with an invalid index. Its through-the-wall logo keeps showing after it should disappear. Reused drops should act exactly like fresh ones.

In the reuse path, the code re-enables the drop event component. It turns m_collider back on only if it already exists, and then calls SetTransform, PlayDropEffect and OnInit. If the collider was never created, the item stays without a trigger. I create a SphereCollider on demand, as a trigger sized by m_dropItemConfigLine.Radius, and then enable it on every path. That is better than guarding with a null check, because the guard only hides the missing pickup. I also set launching to true at the end of the reset so the launch motion replays. I should probably check that nothing else relies on launching being false after OnInit.

In the full-resource effect code, fullResIndex can stay negative when the loop finds no match. The existing check, Effect.Length >= fullResIndex + 1, still passes for -1, so I add a fullResIndex >= 0 guard. Each call also spawns a new SEffect that is never tracked. I now call RemoveLookAtEffect first and keep the new effect in lookAtEffect so it gets cleaned up. For the logo, when the play condition fails and m_throughTheWall exists, I stop it. Tests should cover: a pooled item reused without a collider, which should get an enabled trigger with the configured radius; repeated full-resource triggers, which should leave only one effect; no match, which should spawn no effect; and the logo stopping.